In a folder window, thumbnails load only for items that are visible when the window opens. Scrolling down leaves the items that come into view showing the plain file icon. They should get their real image thumbnails once they become visible, so that long folders of pictures can be browsed.

The window's scroll list loads thumbnails lazily, and the lazy path probably only looks at which items are in view when the list is first built. Nothing seems to react to the ScrollRect moving, so items below the fold keep the generic icon forever. The fix is probably to recheck visibility whenever the scroll position changes, for example from the ScrollRect value-changed event. That is better than loading every thumbnail up front, because up-front loading defeats the laziness for big folders. The check should skip items whose thumbnail is already loaded, to avoid redundant work on every scroll tick.

The test should pin this down with 21 small 8×4 PNGs, enough that the last item starts out of view. Before scrolling, its icon should be the 64-wide file icon. After setting verticalNormalizedPosition to 0 and waiting a few frames, its icon should be the 8-wide image.